Subscription handling for this Sage version has several gaps. Day-based periodicity gets no next-period date. The generation/delivery date ignores whether it should be based on the period start or the period end. Consumption subscriptions keep a delivery address and a payer they should not have. Prospect subscriptions skip the check that the collaborator is a salesperson. Please make these behave like client subscriptions and the other supported Sage versions, so that generated dates and stored headers are correct.

Right now the next-period switch on typePeriodicite handles Semaine and the month/year cases, but it has no branch for AbonnementTypePeriodicite.Jour. A daily subscription therefore leaves retval at its initial value and never advances by the period count. The switch on typeDateReference has no cases at all, so dateReference never takes the period start or end. The nbJours shift and the fall-day logic then run on whatever dateReference was initialised to. Both explain wrong generation dates. The fix is to add Jour using AddDays(periodicite), and to map Debut to dateDebutPeriode and Fin to dateFinPeriode. This mirrors what the other version helpers do with their own enum names.

The header rules have the same kind of hole. The delivery-address guard reads "false || supplier", so only supplier subscriptions get IdAdresseLivraison cleared. The comment says consumption subscriptions should be cleared too. The payer branch is guarded by a plain "if (false)", so the code that drops NumeroTiersPayeur for consumption subscriptions is dead. I'll replace both placeholders with AbonnementType.Consommation tests rather than delete the branches, because the surrounding comments already describe the intended behaviour. In the collaborator switch, Prospect is not listed beside Client, so the EstVendeur check never runs for prospects. Stacking Prospect onto the Client case reuses the same message, which already formats in AbonnementTypeTiers.

I still need to look at how dateReference and retval are initialised, to judge the impact on existing data. I should also check whether the period-start alignment earlier in this file already covers monthly and yearly types. Tests should cover several things. A Jour subscription with periodicite 3 should advance exactly three days. Debut and Fin should give different reference dates for the same period. A consumption subscription should save with address 0 and a null payer. A prospect subscription with a non-salesperson collaborator should raise the ArgumentException.